When two players that can both crash run into each other, the one that is hit loses health twice: once from the other player's collision and once from its own. Each player in such a crash should take half the crash damage, once.

In PlayerCollide's collision handling, the branch after the wall/object case fires whenever the other object has PlayerStats. It then applies crashDamage * 0.5 to that player's health. A player that also has a PlayerCollide with canCrash set probably already takes its own half when its own handler runs for the same contact. So in a crash between two such players, each one loses its half twice. The fix is to leave a crash-capable player alone here and let its own handler apply its half. I only skip this branch when the other object has a PlayerCollide and its canCrash is true. Players without PlayerCollide, or with canCrash off, still take their half here, because nothing else would damage them.

The kill path guarded by playerHealth <= crashDamage * 0.5f is skipped in the same way for crash-capable players. I still need to check that their own handler covers death. The test should set up a fast car hitting a standing driver and check that each loses exactly one half. With the numbers in the test, the bus goes from 100 to 80 and the car from 72 to 52.